The generated message classes compare enum fields against a bare `0` and initialise enum backing fields with `= 0`. This happens in the `MIDICommand` `State` field, the `GlobalCacheCommand` `CommandAction` field, and similar fields in other messages. Someone reading or reviewing the code has to remember which member each enum maps to zero. That matters most for `State`, where zero means On, which is not what a reader would guess. The enum defaults should name the zero-valued member explicitly everywhere, and the wire format, hashing, sizing and merge behaviour should stay exactly as they are.

Right now `MIDICommand` starts its `state_` field at `0` and tests `State != 0` in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. `GlobalCacheCommand` starts `commandAction_` at `0` as well. The comments nearby already have to explain that zero is `STATE_ON`, so On is the default, is never written, and cannot overwrite Off in a merge. Those comments exist because the literal says nothing about which enum member it means. A reader who sees `State != 0` could easily take it as "not Off", or as "not unset" in some optional sense.

The underlying problem is readability. Behaviour is not affected, because C# lets the constant `0` convert implicitly to any enum. The compiler accepts it, and the comparison is exactly the same as comparing against the member whose value is zero. So the fix is to replace each `0` with the fully qualified zero member. For `State` that is `...MIDICommand.Types.State.On`, and for `CommandAction` the initialiser becomes `...GlobalCacheCommand.Types.CommandAction.On`. The same pattern goes to the other messages. `Action.Type` gets `ActionType.Unknown`, `ContentDestination` gets `ContentDestination.Global`, and `EdgeBlend.Screen.Edge` gets `Edge.Unknown`. This matches what the code already does for `Mode`, where `GetHashCode` compares against `EdgeBlend.Types.Mode.Linear`. That is a precedent inside the codebase for naming the default member rather than using the literal.

I considered casting instead, for example `(State) 0`, or adding a shared default constant for each enum. The cast is no clearer than the literal. A constant would add a new name that callers might start depending on. The fully qualified member name is verbose, but it is unambiguous, it fits the existing `global::` style, and it needs nothing new.

The edge case I have to get right is the mapping itself. Every member I substitute must really have value zero in its enum. If I picked the wrong member, the code would stop skipping the default on the wire, change the hash, and let merges overwrite values they currently leave alone. For `State` the comments state that On is zero. For `CommandAction` the comment only says zero is the enum's default, so before I write `On` there I need to check the enum definition. The same check applies to `Unknown` and `Global` in the other files. Code that casts to `(int)` for `WriteEnum` and `ComputeEnumSize` stays as it is. The comments mentioning zero are still accurate, though some could now be shortened.

The tests should pin down that nothing observable changes. A message with `State` On should serialise to zero bytes for field 1, and its `CalculateSize` should agree. Merging a message whose `State` is On into one with Off should leave Off in place. The hash of a default message should equal the hash of a freshly constructed one. A freshly constructed `GlobalCacheCommand` should report its zero `CommandAction`. A round-trip test over each affected enum, covering both the zero and a non-zero value, would catch a wrong member mapping.